The FI object type code is full of small bits of clutter that make it harder to read and that trip compiler and analyzer warnings. The clutter includes temporaries that are assigned and then returned straight away, a redundant cast to an interface the class already implements, and a local array that is computed and never used. The code should read more plainly and build with fewer warnings. Behaviour has to stay exactly the same: every getter still hands back a fresh instance, and document path lookup keeps working as it does now.

In this file, `GetTransactionDispatcher`, `GetIEDUMDispatcher` and `GetIEDUMTypeDataBroker` each build a new object. The first two store it in a local (`ret_val`, `retval`) before returning it. The third casts the `IEDUMTypeDataBroker` to `IIEDUMTypeDataBroker`, which is probably redundant because the class presumably implements that interface already, so the conversion is implicit. In the document-path code, `splittedPath` is filled from `thisAssemblypath.Split` on backslashes, and nothing later in the method appears to read it. It looks like a leftover from an earlier way of finding the parent directory. The method now uses `Directory.GetParent(...).Parent` for that.

My plan is to return the `new` expressions directly, drop the cast, and delete the unused split. I'm deliberately not changing the surrounding logic. The comments say each call returns a fresh instance and that no dispatcher state is shared, and returning `new ...` directly keeps that true. I'll leave the nested `Path.Combine` calls for `englishDirectoryName` alone, even though they could be flattened, to keep the change small. Before deleting `splittedPath` I need to confirm it isn't referenced further down the method. If it is, the build will tell me. Removing the `Split` call also removes a pointless allocation and no exception path changes, since `Split` on a non-null string cannot throw here.

The same kind of cleanup belongs in the neighbouring files. Unused `PCMToolMessage message` locals become bare constructor calls, `zhwt` aliases go away, and concatenated XPath literals become single strings. For tests, the dispatcher getters should return distinct, non-null instances on successive calls, and the type-data broker should still be usable as `IIEDUMTypeDataBroker`. The document directory lookup should still resolve the same `EN\IEC` fallback path as before.